The INI register parser mishandles the end of a file in two ways. It builds a database even when the search ended in a failed state. It also drops a last register whose node was created but whose fields had not yet been recorded. Parsing should reject failed parses and should keep that final register.

After the read loop, the parser treats the parse as failed only when the stream is not at end of stream. If the loop consumed every line but `searchState` ended as `SearchState.Fail`, it still falls through and builds a database from partial data. I want that case to log the same "wasn't finished succesfully" error and return an empty `RegIniDatabase(path)`, so I'm adding it to the existing last-line check rather than adding a separate branch.

The second problem is in the final flush. The pending register is added only when `_actionState` is `ActionState.RegFieldAdded`. A register at the end of the file can leave `_actionState` at `RegNodeCreated` while `searchState` is already `SearchState.RegField`, and that register is silently lost. I'll widen the condition to cover exactly that combination and nothing broader, so that `RegNodeCreated` in other search states still isn't flushed. The existing `register != null` guard still applies. Tests should cover a file ending in a `RegNodeCreated` register in the `RegField` search state, which should now be included, and a fully read file ending in `Fail`, which should give an empty database and log the error.